In the tube purchase code in PlayerManager, the parsed price of the current tube sits in a local called player_cash. That name is easy to confuse with the Player_Cash field it is compared against and subtracted from. The local should be named for what it holds, so the purchase logic reads correctly and is harder to get wrong later. Behaviour must not change.

The purchase routine parses Current_Tube_Name into an int, because the tube name doubles as its price, as at the stand. It stores the result in a local named player_cash. It then checks Player_Cash >= player_cash, passes player_cash to FirebaseManager.Instance.SpendCash("attraction_slide", ...), and subtracts it from Player_Cash before writing the unlock flag. The two names differ only by case, yet one is the player's balance and the other is the item's cost. Anyone reading "Player_Cash -= player_cash" has to stop and work out which is which. A typo swapping them would still compile.

I'm renaming the local to tube_price in its declaration and at all three uses. I'm keeping the local rather than parsing inline, because it is read three times. This is a pure rename: the comparison, the SpendCash argument and the deduction order all stay as they are. No test needs to change. Any existing check that a purchase deducts exactly the parsed name value should still pass.